Add a test that proves the ingredient form works when a person fills it in on screen, top to bottom, typing each value into the entry under its label. Choosing "Dúzia" with a purchase price of 1800 should save a unit cost of 150. A missing name, or a package quantity of zero, should be refused with the validator's message and leave nothing extra stored. Without this, a label paired with the wrong entry, or a wrong per-dozen cost, can slip past tests that only set view-model properties directly.

Tests that set view-model properties directly never check that the page's entries feed the intended fields. A swapped binding, or an entry placed under the wrong label, would pass them. For the unit-based path ("Dúzia" over "Unidade"), the stored unit cost depends on which value lands in which field. So I want a test that drives the real page. I open `//IngredientesListaPage`, run `NavegarParaCriarIngredienteCommand`, take `Ui.CurrentPage`, and wait until the form has loaded and `UnidadeMedida` offers "Grama".

To fill the form the way a person does, I walk `page.GetVisualTreeDescendants()` in order. When I meet a `Label` whose text is one I want, I remember it, and the next `Entry` gets that label's value. This uses the page's own layout and does not depend on binding names. The unit and package pickers I set on the view model through `SiglaUnidade` and `UnidadePacote`. Then I run `SalvarIngredienteCommand` through `Ui.RunAsync` and collect the texts that pop up.

There are three saves. First, "Dúzia"/"Unidade" with an empty name, price 1800 and stock 1. It must show "O campo 'Nome do Ingrediente' é obrigatório.", and `PrecoCalculado` must already be 150. Second, the same form with only the name set to "Ovos". The other entries keep their values, so this save must report "Ingrediente e Stock cadastrados com sucesso.". Third, "Pacote"/"Grama" with "Quantidade por embalagem" at 0. That gives no unit price, so it must be refused with "O campo 'Preço Unitário' deve ser maior que zero.". This covers the divide-by-zero-like edge without storing a second row.

Finally I read back through `IIngredienteService.PegarListaAsync`. There must be exactly one ingredient: "Ovos", unit "Dúzia", purchase cost 1800, unit cost 150, and stock 1 in `StockIngrediente`. This confirms the refused saves wrote nothing and the dozen cost was stored as computed. Other tests in the suite are moving toward pages that reload as they appear, so they reach views through shell navigation rather than resolving view models. This test fits that pattern by taking the page the shell actually shows. If the test fails, the form's field wiring or its per-dozen computation probably still needs a look.